The server's command dispatcher does not handle the ListOfOldSpecialDlls command, so clients asking for the list of old special DLLs never get a reply. Make the server answer this command the way it answers the others. Responses for it and for GetRetomFirmwareVersion should also not break when the underlying value comes back null.

The dispatcher switches on DriverCommandsEnum. Each case queues a work item on the ThreadPool, builds a "Results" element, calls the matching handler and sends it with SendQuery. RunSpecialOldDll has a case, but ListOfOldSpecialDlls does not, even though a handler, ListOfOldSpecialDllsCommandResive, already exists and writes a Result element tagged with that command. I will add a case that follows the same queue-build-send pattern as its neighbours. I am not adding a separate path, because the surrounding cases already set the convention. Handling the command on a pool thread keeps slow DLL enumeration off the receive loop.

Once the command is reachable, its success branch wraps `res` in an XText. The XText constructor throws on null, and `res` could probably be null when nothing is found, so I fall back to an empty string. GetRetomFirmwareVersion calls `ret.ToString()` directly, and that throws if `ret` is null, so it gets the same guard. A test should send ListOfOldSpecialDlls and check for a Result with Result="1". It should also cover a null list and a null firmware version, checking that each returns empty text and does not throw inside the pool thread.